Pressing R over a piece turns it on screen, but its saved direction does not match, so a transporter can show one facing and store another. Also, drawing transporters with the drag-and-draw tool picks up a bucket the drag starts on. Rotation should keep the saved direction in step, and drawing should leave existing pieces where they are.

The R key goes through `RotateObject`, which passes the `GameObject` straight to the deployer. The Rotate buttons, by contrast, resolve the piece from its grid cell, which probably explains why the R key leaves the visual rotation and `gameData` out of step. I will round the object's position to a cell and call the position-based `RotateObjectToRight`, so both paths share the same lookup and saved-direction update. That lookup now maps any mixer cell to its anchor. A mixer's transform sits between cells, at x.5, so the rounded position probably lands on one of its four cells, and the anchor lookup then covers it. I use rounding rather than flooring to match `DragDrop`, which now snaps the same way.

For drawing, `L_DragAndDraw_TransporterButtonClicked` calls `ClearInputActions`, and that sets `okToMove` back to true. `DragDrop` then happily moves whatever the drag starts on. The rotate tools already clear that flag, so I set `okToMove = false` after clearing, just as they do, and I update the field's comment to say so. Tests should check two things. A bucket at the start of an `ldrag` must stay put. After R, the transporter's z rotation and its saved direction must agree.